The style-editing control does not compile after the recent namespace reorganisation of the Windows Forms and design types. Its designer code wires every value editor's ValueChanged event through a delegate type qualified with the ILOG.Diagrammer.Design namespace. That is no longer where the handler type lives. The affected editors are shape, dash, style, begin and end stroke, begin and end fill, begin and end size, begin and end style, and color. The control should build again, and each editor should keep raising the same handler it raises today, so that editing a stroke or arrow style still updates the preview and the target object.

The InitializeComponent body of this control subscribes twelve GenericValueEditor-style editors to their ValueChanged events. Each subscription constructs a delegate using the fully qualified name ILOG.Diagrammer.Design.ValueChangedEventHandler. The shape, dash, style, endSize, beginSize and color editors point at colorEditor_ValueChanged. The begin/end stroke, fill and style editors point at beginStyleEditor_ValueChanged. The handler targets are right; only the delegate type's namespace is stale.

This belongs to a wider cleanup in which types are being moved or re-homed. In sibling files GenericValueEditor is now constructed as ILOG.Diagrammer.Design.GenericValueEditor. ColorComponentType and ColorSelectionModel move to ILOG.Diagrammer. Orientation references are disambiguated between System.Windows.Forms and ILOG.Diagrammer. Unused usings for the Windows.Forms.Design, Utils, Persistence and StyleWindow namespaces are dropped. In that arrangement the ValueChangedEventHandler delegate belongs to ILOG.Diagrammer.Windows.Forms, so the old qualification no longer resolves. I still need to confirm the delegate's declaration there and check that the editor type's ValueChanged event is declared with that exact delegate type. C# will not convert between two distinct delegate types even if their signatures match.

The fix is to requalify every subscription to ILOG.Diagrammer.Windows.Forms.ValueChangedEventHandler, keeping each handler assignment exactly as it is. This file already sits in the ILOG.Diagrammer.Windows.Forms namespace. I could drop the qualification, or use the method-group shorthand, and let resolution pick the type up. But this is designer-generated code, and the Windows Forms designer emits fully qualified names and rewrites the section on its next save. Writing the qualified form the designer would produce keeps the file stable under re-serialisation and avoids ambiguity if ILOG.Diagrammer.Design is ever imported here too. The Design namespace still exists, because other files now add a using for it. A bare ValueChangedEventHandler could then become ambiguous.

I also must not move any editor from one handler to the other while editing. The mapping above is what drives which part of the styling preview refreshes. Swapping endStrokeEditor from beginStyleEditor_ValueChanged to colorEditor_ValueChanged, for instance, would compile fine and silently break the arrow-head preview. Both handler methods' signatures need a quick check against the delegate's parameter list. Since they compiled against the old delegate, they probably match the relocated one.

The other places this delegate is used still need a look across the project. That covers any other designer files or hand-written code still naming ILOG.Diagrammer.Design.ValueChangedEventHandler, the event declaration on the editor class, and any custom EventArgs type it carries. The .resx resources referenced via resources.GetObject for ShowHelp are untouched by this and should keep loading.

For verification, the main check is that the project builds. Beyond that, a small UI-level test should construct this control and set a value on each editor programmatically. It should then assert that the expected handler fires: colorEditor_ValueChanged for the shape, dash, style, size and color editors, and beginStyleEditor_ValueChanged for the stroke, fill and style editors at both line ends. That pins the wiring, which is the behaviour that must not drift.